Two problems with sales invoices need fixing. First, when a user opens a saved invoice from the invoice list with Edit, switches it into change mode, alters only the customer order reference and saves, the sales ledger should still hold exactly one transaction and one invoice-detail row for that invoice, and the customer balance should stay at the invoice total. Second, deleting an invoice through Delete Documents should hand its allocated quantity back to free stock. Without these, edits inflate what customers owe and deleted invoices leave stock looking allocated.

The invoice list's Edit opens `DomesticInvoiceAdding` with the view flag set, an `originalDocCode` and a one-row document list. The Save button first reads Edit and only unlocks the form, so `btnSave_Click` has to run twice: once to enter change mode and once to store the changes. The second save is where I suspect the sales ledger is written again, as if the invoice were new. That would leave a second row in `tblTranHeader`, a second `tblInvoiceDetail` row tied to a new `curSLJrnlNo`, and a customer balance counted twice. I still need to trace the save path to see whether it inserts unconditionally or reverses the old posting first.

The fix should make an edit save change the ledger entry that already exists, either by updating it in place or by reversing the old posting before the new one is written. It should not add a second entry and then try to net the two off. A second entry would make the counts wrong even if the balance came out right, and reports that list ledger transactions would show the invoice twice. I will probably guard on the original document code, so that the ledger write knows it is editing a posted invoice rather than creating one.

For deletion, `DeleteDocuments.btnOk_Click` takes a document type, a from/to document range and a status filter. I expect it to remove the `tblHeaderTran` rows and their lines but leave `tblDorrevikSummary` alone. So the quantity the invoice took out of `curFreeQty` is never given back. The delete loop has to add each line's quantity back to free stock for the product before the line disappears. Physical stock needs care. In the test scenario only free quantity moves when the invoice is entered, so deleting must not push `curPhysicalQty` above where it began. I will check how invoices that have already been despatched or posted affect physical stock before deciding whether deletion also restores physical quantity in those cases.

There are edge cases to weigh. A range can cover several invoices, and an invoice can repeat the same product on more than one line, so the stock should be restored per line and not per document. The "all statuses" choice means the delete path can reach invoices in any state. Whatever stock rule I apply has to hold for each of them, or skip the ones whose stock has already been settled some other way.

I am adding two tests. The first enters an invoice for two units, opens it the way the list's Edit does, sets `txtCustOrderRef` to a new value and saves through the print dialogs. It then pins that the reference is stored, that no dialog text mentions an error, that there is one `tblTranHeader` row and one matching `tblInvoiceDetail` row for the customer, and that `curCustBal` is 24. The second test enters an invoice for three units and checks that free stock is 97. It then opens `DeleteDocuments` from the list's delete button, sets type Invoice, the single document range and all statuses, and confirms. After that it checks that the header is gone and that both physical and free quantity read 100.

In the neighbouring test files, the supplier payment entry is pulled into a shared `PostSupplierPayment` helper, and the batch invoice helper gains a credit-note option. Those changes back other new tests and do not touch the two scenarios here.